When a map-only video reward (popup coins, store coins, heart, free wheel) arrives after the player has left the map, e.g. in GameScene, the reward handler throws because the map objects are gone. The next video should still play. This should hold on both ad back ends, with nothing thrown.

Today the reward callbacks in AdsManager and AdController look up MapScene, InappGameStore, LifeBar and WheelPopup(Clone) with GameObject.Find and call into them straight away. In AdController some of those calls even come before the null check, which only logs. Outside the map those lookups return null, so the handler throws partway through. That probably leaves the click flags set, which would block the next video. My fix keeps the coin bookkeeping and guards the UI updates and the LifeBar AddLife call, skipping them when the object is missing. I also make the failed-to-play and closed events call AdController.resetClick. In addition, a duplicate AdsManager now returns right after Destroy rather than carrying on.

The test needs to cover all four map kinds on both back ends, batmobi false and true. It starts the map, switches to GameScene, and triggers the same reward twice. It then asserts that two "watching_video" events were logged, which shows the second video still plays, and that no "Exception" appears in the log.